When a user types 0 as the vertical scale in the long-profile property grid, the value is accepted. After that, anything that reads LatLongScaleRate throws DivideByZeroException, and the profile view breaks. Entering zero for the vertical scale should be refused, and the previous valid scale should stay in place.

LatLongScaleRate returns m_ScaleHorizontal / m_ScaleVertical with integer division. The property-grid change handler stores any value that passes Int32.TryParse into m_ScaleVertical, so it stores 0 as well. A value that fails to parse is already handled by returning early and leaving the field untouched. I can treat zero the same way by extending that early-return condition to val_int == 0. That keeps the existing behaviour of the handler, which is to silently keep the old value. Guarding inside the getter would also work, but it would have to invent a fallback rate, and the bad state would still sit in the field.

Negative values still pass, as they already do for m_ScaleHorizontal, and they don't divide by zero, so I'll leave them alone. The comment on the getter currently says zero throws, and the one on the horizontal case says LatLongScaleRate divides by the vertical scale. I'll reword them to say the property grid refuses a vertical scale of zero. A test should set the vertical scale to 0 through the handler and check that m_ScaleVertical keeps its previous value and that LatLongScaleRate still evaluates. A second test should check that an ordinary non-zero value still gets applied.